The library needs EAN-13 (with the EAN-8, UPC-A and UPC-E variants and the 2 or 5 digit add-on), Interleaved 2 of 5 and Matrix 2 of 5 barcodes. Each of them has to measure its width exactly as it draws, and the EAN/UPC and 2 of 5 codes share the same modulo 10 check digit. Separately, exporting a barcode to a bitmap takes the vertical resolution before the horizontal one, which is the reverse of the usual x-then-y order. A caller passing different horizontal and vertical DPI can easily get the two swapped.

The base graphics class already knows the module width in pixels (_moduleInPixel) and the bar height (_barHeightInPixel). It also knows where the bars start vertically. What it lacks is a common way to lay down a run of alternating bars and spaces. Without one, every new symbology would repeat the same loop twice: once in MeasureWidth and once in DrawBarcode. The two copies would drift apart, and the measured width would stop matching what is drawn. So I want a single DrawElements routine. It walks a compact element string in which 'w' means a wide element of a given pixel width, 'n' means one module, and a digit means that many modules. It fills only the even positions, which are the bars, and returns the total width. With a null Graphics it only measures, so MeasureWidth and DrawBarcode can call the same symbol builder. I pass the wide width in pixels rather than as a ratio. Matrix 2 of 5 wants exactly three modules, while Interleaved 2 of 5 has a configurable ratio. A small WideInPixel helper rounds module times ratio with Math.Round's default round-to-even, so 2.5 at 7 px gives 18 px. Rounding once and reusing the result keeps every wide element the same width.

The check digit goes in the base class as GetMod10CheckDigit: weights 3 and 1 counted from the rightmost digit, then (10 − sum mod 10) mod 10. The outer mod keeps a sum that is a multiple of ten at '0' instead of producing ':'. EAN, UPC and both 2 of 5 codes use it. For Interleaved 2 of 5, the check digit is computed before the leading zero pad is added. A leading zero does not change the weighted sum, so this ordering is fine.

SaveAsBitmap's parameters are declared vertical first. I swap them to horizontal then vertical, matching the x/y order of Bitmap.SetResolution and DpiX/DpiY. Because the body refers to the parameters by name, it probably needs no edit. Any positional callers still need a look, though. One that was written against the old order to work correctly would now be silently swapped. The _Description_zm using alias looks unused in this file, so I drop it; the build will confirm that.

Tests should check the following. GetMod10CheckDigit("1234567") returns '0', and the interleaved examples give "12345" → check 7 and "1234" → "012348". DrawElements("wn2") at a 2 px module with wide 5 returns 11, and with a null Graphics it returns the same width without drawing. WideInPixel(2.5f) at 7 px gives 18. Finally, a bitmap saved with unequal DPI should report the horizontal and vertical resolutions it was given.